The main-menu options tests build the console's SyncHelpOptionData message by concatenating a float music value into a JSON string. How that float is written depends on the machine's culture: where the decimal separator is a comma, the message carries something like 0,3, which is not valid JSON. The tests then depend on the machine's locale instead of the phone's behaviour. I want these messages to hold exactly the JSON the test writer intended on every machine, so the settings-screen checks for the Music label of 30 mean the same wherever the suite runs.

Today Sync takes languages, a language index and a float music, and builds the message by plain string concatenation. Concatenating a float calls its culture-sensitive ToString, so in a culture that writes decimals with a comma, the CurretnMusicValue field of the message comes out malformed. Probably the phone's parser then rejects the message or reads the wrong value, and the wait for Label label="30" under Settings/Music times out. The rest of the message already has literal numbers inside the string, such as CurrentSoundValue 0.8, so only the music value and the integer language index pass through formatting.

I could keep the float and format it with the invariant culture, or force the thread culture in a fixture. Changing the parameter to a string is simpler and fits how the other values are written. The caller types the JSON number as it should appear, "0.3", and nothing is converted along the way. Both callers, the options sync test and the one for a language the phone lacks, pass "0.3" in place of 0.3f. No other call sites need a look within this class. A sibling test's card sort has the same culture dependence: its OrderBy sorts face names with the default, culture-aware comparer. Giving it an ordinal comparer keeps it independent of the machine too.

The tests should keep their present assertions: music shows 30, sound shows 80 and card hint shows On after the sync. Those checks then pin down that the exact JSON reaches the phone and is read the same way, whatever culture the test runner has.